The search form's code-behind and its designer disagree on control names. The constructor and `UpdateGroupStates` use names like `enableCheck`, `modeBRadio`, `mergedListBox` and `borderCombo`. The designer builds and wires controls called `checkBoxAdvanced`, `radioButtonSecond`, `listBoxMiddle1`, `comboBoxModeLeft2` and so on. Because of this, restoring saved search settings and enabling or disabling the groups cannot act on the controls the user actually sees. Both halves should use one set of names, so that saved values land in the right controls and the enable/disable rules apply to the real group boxes. Behaviour should otherwise stay as it is now.

Today `SearchForm` declares its own fields: `leftPanel`, `enableCheck`, `modeBRadio`, `mainTabs`, `firstCombo`, `secondCombo`, `mergedListBox`, `chosenList`, `tagList`, `minValue`, `maxValue` and the rest. The constructor reads the settings file into those fields. It sets `mainTabs.SelectedIndex`, zeroes every combo except `filterCombo` and `prefixCombo`, parses booleans with `Convert.ToBoolean`, and moves entries from the middle lists into the side lists. `UpdateGroupStates` flips four group boxes based on `enableCheck` and `modeBRadio`. The designer's `InitializeComponent` creates and configures controls under different names, such as `panelTop`, `checkBoxAdvanced`, `radioButtonSecond` and `groupBoxLists1`. The logic in this file therefore refers to fields the designer never sets up. The partial file holding `RefreshControlStates` and the list-transfer handlers has the same mismatch.

I need a field-by-field mapping, and the old names are misleading enough that I can't guess it from meaning. It follows declaration order. `firstCombo` becomes `comboBoxModeRight1` and `secondCombo` becomes `comboBoxModeLeft1`. `firstListBox` becomes `listBoxRight1`, `secondListBox` becomes `listBoxLeft1`, and `mergedListBox` becomes `listBoxMiddle1`. `chosenList` becomes `listBoxLeft2`, `tagList` becomes `listBoxRight2`, and `fourthListBox` becomes `listBoxMiddle2`. `borderCombo` and `alignCombo` become `comboBoxModeLeft2` and `comboBoxModeRight2`. `thresholdCombo` and `formatCombo` become `comboBoxUnit1` and `comboBoxUnit2`. `densityCombo` becomes `comboBoxRightExtra`, while `filterCombo` and `prefixCombo` become `comboBoxLeft` and `comboBoxRight`. The trickiest ones are the groups: `modeAGroup` becomes `groupBoxMode1`, `modeAInnerGroup` becomes `groupBoxValue1`, `listsGroup` becomes `groupBoxLists2`, and `modeBGroup` becomes `groupBoxLists1`. A mistake in any of these would silently send a saved value, or an enabled state, to the wrong control.

I could instead rename everything in the designer to match the code-behind. I'm renaming the code-behind side because the designer is the file the forms tooling regenerates and owns. Its names are consistent with each other, and it already carries the layout, text and wiring for every control. The designer also needs its event hookups corrected. `radioButtonSecond.CheckedChanged` should go to `UpdateGroupStates`, and `checkBoxAdvanced.CheckedChanged` should go to `RefreshControlStates`. The four level-1 arrow buttons need `Click` hookups to the transfer handlers. The search and close buttons should point at whatever methods exist for saving settings and closing the form; I still need to check those names in the remaining partial files.

Behaviour must not shift in the move. All eight constructor comments stay true under the new names. `Convert.ToBoolean` still throws out of the constructor on anything other than "True" or "False". The two `try` blocks still keep the designer value when a number is bad or out of range. The separator is still treated as a regex pattern. An entry stored under both list keys is still added to both side lists but removed from the middle list only once. `comboBoxModeLeft2` and `comboBoxModeRight2` still depend on item order for indexes 0 to 2. I'm only updating the identifiers inside those comments, not their claims.

`UpdateGroupStates` and `RefreshControlStates` both apply the same group rules. The second one also locks the tabs and both radios while `checkBoxAdvanced` is checked. Both must end up naming the same four groups with the same pairing, so the result doesn't depend on which event fired last.

A test should write a known settings file and open the form with a given tab index. It should then assert that each value lands in its mapped control. That means checking the `comboBoxModeLeft1` and `comboBoxModeRight1` indexes, `numericValue1` and `numericValue2`, and that `listBoxLeft1` and `listBoxRight1` gain the entries while `listBoxMiddle1` loses them. The test should also toggle `checkBoxAdvanced` and `radioButtonSecond` and check the enabled flags on `groupBoxValue1`, `groupBoxMode1`, `groupBoxLists1` and `groupBoxLists2`.